The UI code is full of redundant `(float)` casts on integer values such as `Screen.width` and `Screen.height`, where C#'s implicit int-to-float promotion already yields the same result. The noise makes layout math hard to read. It should be cleaned up without changing any behaviour.

In the tooltip placement, the clamps on `tooltipRect.x` and `tooltipRect.y` cast `Screen.width` and `Screen.height` to float before subtracting `num2 + num3 * 2f` or `num + num3 * 2f`. Those right-hand terms are already float, so the int is promoted anyway and the cast changes nothing. The same pattern runs through the menu border math, the tab menu scaling, the starmap mesh grids and the bar stepping.

I only drop a cast where another float operand in the same binary operation or a float parameter already forces the conversion, or where the value is already a float. Where both sides are ints, as in `Screen.height / (float)Screen.width`, one cast has to stay, or integer division would truncate the aspect ratio. That is the edge case to check everywhere, along with any overload resolution that could change, such as `Mathf.Clamp` picking the int version. A test should pin down that the clamped tooltip position on a fixed screen size is the same as before.